Several local variable and parameter names in the controllers and BLL code are misspelled, such as belroRaProducExt for a product extension. These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In the method that builds belroRaProductComposite, the product extension is loaded with BaseDAO.Get<BELRORA_ProductExtEntity>(productId) into a local named belroRaProducExt. That name drops the "t" from "Product". It is also longer than it needs to be, since the composite object already carries the belroRa prefix. The value is only assigned to belroRaProductComposite.ProductExt near the end. I will rename the local to productExt, which matches the property it fills.

Because this is a local, the rename is purely cosmetic. The early return when product is null and the customer discount logic stay the same. The same cleanup fixes productReturntEntity in the return-cleaning code and the compaintId parameter of CreateNewProductReturn. Renaming that parameter could break callers that use named arguments, so those still need a look. I don't need a new test; the existing build and tests should pass unchanged.